The settings window subscribes the account tab's handler named PaymentManager_LinkedAccountsLoaded to the payment manager's LinkedAccountsUpdated event. The name no longer fits what the event means, since the list is refreshed, not just loaded once. Handler names should match their events so the wiring reads correctly and stays easy to maintain.

In the SettingsWindow constructor, the account tab subscribes to the payment manager's LinkedAccountsUpdated, AccountLinked, AccountLinkFailed and AccountUnlinked events. It unsubscribes from the same four when the window closes, at the point where instance is set to null. Three of the handlers are named after their events. The first one, PaymentManager_LinkedAccountsLoaded, is not. It is probably left over from when the event meant an initial load. I am renaming the handler on the account tab to PaymentManager_LinkedAccountsUpdated. Both the += and the -= must use the new name, or one of them will fail to compile.

I am renaming the handler rather than the event, because other subscribers may use the event and LinkedAccountsUpdated already describes it accurately. The method is defined in the account tab's code, and it still needs to be changed there. I also need to search for any other references to the old name, for example in XAML or elsewhere. Behaviour should stay the same. A quick check is that linked accounts still refresh in the tab, and that after the window closes the handler no longer fires.